Track files do not survive a round trip. When a track is loaded from its file, the start angle stored in that file is thrown away and replaced with a fixed default, so every loaded track begins facing the same way. Separately, on a machine whose locale uses a decimal comma, track numbers are saved with commas, and files that use dots are read wrongly or fail to load. The shipped track features break the same way. Saving and loading should give back the same track, start angle included, on any system locale.

Two separate faults show up in the same place. In the setup method that picks `minimumSegments`, `startAngle` is set to 88 every time, and a comment there says outright that this overwrites any angle read from a file before the first recompute. The file loader does parse `startAngle:` and store it, so the value gets read and then lost. The other fault is that every `float.Parse` in the segment loader and the start-angle reader uses the current culture, and `SaveFile` builds its lines by string concatenation, which also formats floats with the current culture.

For the start angle, I want 88 to be only a fallback. A random track never sets `startAngle`, so it arrives at this method still 0. A loaded track arrives with the file's value. So I only assign 88 when `startAngle` is 0, and I keep the comment accurate about which case is which. I could add a separate "was loaded" flag, but the zero check follows what the code already does and needs no new state.

For locale, the file format is fixed text that ships with the game under Resources/tracks, and the shipped files use dots. The reader therefore has to parse with `CultureInfo.InvariantCulture`, and the writer has to format with it too, or a file saved under a comma locale would hold "0,15". That value would either fail to parse or, once the group separator is a comma, come back as the wrong number. I convert each float field in `SaveFile` (length, radii, rails, widths) and `startAngle` with `ToString(CultureInfo.InvariantCulture)`. `arc` and the segment type are written as integers, so they have no decimal separator and I leave them alone. Setting the thread culture globally at startup would hide the problem, but it would also change how text is formatted for display. Passing the culture at each parse and format keeps the fix local to the file format.

While I'm in `SaveFile`, the `StreamWriter` is opened with a plain `new`. I make it a `using` declaration so the file is flushed and closed when the method exits, even if a write throws. A test that saves and then reads back in the same run depends on the data actually reaching disk.

The same culture-sensitive parsing turns up in other readers: the pixel shape parser, including its comma-split point pairs, and the track template path reader. They need the same treatment, or a comma locale will still break them. The template reader is worth a closer look while I'm there. A close-path command has no numbers after it, so stepping past a line after it would swallow the next command.

The tests should run under a custom culture cloned from invariant, with "," as the decimal separator and "." as the group separator, since that is the combination that silently misreads "0.15". Under that culture, loading a shipped feature such as `features/chicane_1` should give a `startRadius` of 0.15. Then I set `startAngle` to 45, save, load the file into a fresh `Track`, and assert that it is ready, keeps 45, and has the same segment layout. The test teardown must put the culture back so other tests are unaffected.